The test covering the people pane's cloud button in Outlook does not wait reliably. After asking the pane to refresh its group members, it clicks the cloud button over and over until the "shares no group with the user" refusal stops appearing. This hides when the members have actually loaded, and it could pass by chance. I want the test to wait until the member load has actually finished and then click the button once. It should assert that no refusal appears and that the cloud shows the expected people. That makes the test deterministic and a fair check of the pane.

Right now the test calls InviteOrTagCloudInfo.RefreshModel on the UI thread and selects Bob's mail. It sets host.Answer to record any refusal dialog. Then it polls with host.WaitFor, and each round resets the refused flag, clicks dorsarenSimpleButtonCloud, and reports success once no refusal came back. The cause is that RefreshModel starts the load on a worker, which fills the list the pane reads. Until that finishes, the pane legitimately says Bob shares no group. The polling loop treats that refusal as noise, so the test never checks that the first click after loading is accepted. It also keeps clicking and can stack up extra cloud refreshes.

The better signal is the model's own completion event. GroupMembersModel has LoadIfNeededAsyncCompleted, but the pane keeps its model in a private field, groupsModel. I will reach it through reflection with BindingFlags.Instance | BindingFlags.NonPublic, and that needs the System.Reflection, Dorsaren.Forms.Info and Dorsaren.Model.Config.Groups usings. Making the field public just for a test would widen the pane's surface, so reflection stays inside the test. I subscribe in the same UI callback, right after RefreshModel. The load runs on a worker, so I assume it cannot finish before I attach, but that ordering still needs a look. If the load can complete synchronously when nothing is needed, the flag would never be set. Then I assert on host.WaitFor(() => loaded).

After the load completes I select the mail, click the cloud button once on the UI thread, and assert that refused stays false. The existing wait for flowLayoutCloud to have more than one control and the check of the shown names stay as they are. So the test pins down two things: a completed load makes the pane accept Bob, and the cloud lists the shared members.